Two things go wrong across consecutive slides. After a zero-based standard slide, the next slide of any other type still reads keys as zero-based, so a following moment-to-moment slide gives a wrong mean. Separately, when a vPad closes its socket without sending the disconnect marker, the host never reports it as an abrupt disconnection and never frees its connection id, so the next pad cannot take that id. Both should behave correctly: every non-zero slide polls one-based, and a vanished pad is ended with "Abrupt disconnection" and its id reused. Tests should cover both cases.

In the wizard's start-polling setup, the zero-based flag is only set inside the Standard/StandardZero branch when the slide type is StandardZero. Nothing clears it when a later slide is set up, so once a StandardZero slide has run, the flag stays set for whatever comes next. The fix is to reset m_bZeroBased to False before the Select Case, so only a StandardZero slide turns it on. This is simpler than adding a clearing line to every other branch, and new slide types pick it up by default.

The vPad problem sits in vPadHostAPI.Process. A NetworkStream is built once before the ClientSocket Nothing check and again at the top of each loop pass, both outside any Try. When the peer has reset the connection, that constructor probably throws because the socket is no longer connected. The IOException and SocketException handlers that fire "Abrupt disconnection" and add the id to oFreedConnIds only wrap the read, so they never run and the thread probably just dies. I will start NS as Nothing, create it inside the Try, and move the DataAvailable branch and its write/ping Else branch under that same Try. The existing IOException branch then ends the connection. The SocketException branch also fires a disconnected event and the IOException one does not. I leave that asymmetry alone for now, but it still needs a look.

There is one more change. The example host program prints its responses and calls DisconnectVPads. The comment there says the vPad host listens again afterwards and its threads keep the process alive. So the program ends with End, the way a host program's End does.

The tests need to pin both cases. For zero-based, I insert a StandardZero slide before the existing moment-to-moment check. I press 0 on one pad and expect a response starting with USB,1,3,0. The unchanged moment-to-moment assertion of 1.33 then proves the flag was cleared. For the disconnect, I open a raw TcpClient while a Standard slide polls and wait until it has received data. Then I close it with linger zero so it resets instead of closing gracefully. I keep ending and restarting polling until an error event arrives, since the host only notices through failed poll-mode sends. I wait for ConnectionCount to reach zero, because the host reclaims ended connections on an interval. Then I connect P2 and assert the events are connected 1, error 1 Abrupt disconnection, connected 1, which shows the id was freed and reused.